When a second replay is loaded in the alliance war replay player, entities can show round results from the previous replay. This happens when the new replay is at the same round number as the old one. Each replay should always show its own round results, even when round numbers match.

Every instance shares a static round-result map, and the cache key is only cachedRound. When an entity asks for its result, it works out currentRound as data.GetRoundCount() minus roundLeft.Value. It rebuilds the map only when that round differs from cachedRound. If a different ReplayData arrives while the computed round is unchanged, the map built from the old replay is reused. That shows wrong results. The round-only key is the cause.

I'll keep a static reference to the last ReplayData next to cachedRound. The map gets rebuilt when either the round or the replay differs. RebuildRoundResultMap records both, so the key stays consistent. I'm comparing by reference, which is probably enough because each loaded replay is its own object. I'm choosing this over clearing the cache from outside on replay load, because the check stays local and can't be missed by a caller.

One side effect is that the static now holds a reference to the last replay. A test should load two replays in sequence at the same round and check that the second one's results are used.